The run-run-run status panel shows no rewards for the additional story's point lines. The rank packet carries the reward lines the player has reached, but we drop them. Keep those lines so the panel shows the synced score together with the rewards of the best point line reached.

Right now GetAdditionalStoryUserRankNumReadPacket reads the story type, rank and totalNum, then sets rewardItems to a fresh empty list. It does that because the class comment assumes the packet carries no reward items. That assumption is wrong. After totalNum the server sends a short count followed by that many reward lines. Since we never read them, anything asking for the player's rank reward item, such as AdditionalStoryGeneralLogic.GetPlayerRankRewardItem, always finds nothing, and the status panel has no rewards to show.

The fix is to read the count with ReadShort and then call RankRewardItem.Read once per line, appending each result to the list. Reusing RankRewardItem.Read keeps the line layout in one place. A count of zero or less simply leaves the list empty. I also need to correct the class comment. A test should push a 246 packet with two lines, at 500 and 1000 points, and assert that the player rank reward item becomes non-null. It should then open the RunRunRun panel and check that the score label reads 700 and that the award background has two children, which are the rewards of the 1000 line.